Refusal dialogs that list several messages cut the first letter off our message texts, so a save with no customer reads "ustomer Cannot Be Empty". Every message text in the lookup should come through whole, the way the built-in ones do.

The callers build a refusal list by joining texts as "," plus text and then dropping two characters. The built-in messages each begin with a space, so that drop removes only the comma and the space. The texts we load into GlobalError.gbldsMsgDtl have no leading space, so the drop eats their first letter. Changing the join in every caller would touch many screens and risk breaking the built-in texts. The simpler fix is to make our texts follow the same convention and start each Message with a space.

The lookup test should then expect " Account Balances Recalculated Successfully" from GetMessage("RecalSuc"), and it should check that no row's Message lacks the leading space, listing any offending PKMsgKey. Tests that read msgbox_text or dsGrid messages now have to trim them before comparing. The sales screen also needs a test that a save with no customer is refused with "Customer Cannot Be Empty" whole.